The master-data download in DataTableManager stores wrong or missing data. The evolution master table never gets written, because the monster block fetches the skill table a second time in its place. The monster record serializer writes evolution_01_rate into all three evolution rate slots. The last race coefficient reads change_biglose1 where change_biglose4 belongs. After a successful download, the server's monster, race and kernel versions are also not kept in the save. Evolution and race results come out wrong, and version checks cannot work. All of this needs fixing.

In the table-receive state, the monster block calls RecvTableWrite on monster_master. It then calls it on monster_skill_master with DATA_TYPE.SKILL, and the parlor block makes that same skill call again. So the skill table is written twice and DATA_TYPE.EVOL never gets its data. The fix is to point the monster block's second call at monster_evol_master with DATA_TYPE.EVOL. The parlor block's skill call stays, so skills are still stored once. Removing the duplicate instead would leave evolution data missing.

The monster serializer has three copy-paste slips: evolution_01_rate appears three times in a row, and the final coefficient uses change_biglose1. Those should read evolution_02_rate, evolution_03_rate and change_biglose4. The field order and the LINE_FEED_CODE_STR separators stay the same, so whatever parses the serialized record probably doesn't need to change. I should still check that reader anyway.

When isTableRecv is true, the code already resets LanguageChangeFlag and calls Share.get().file.save(). I'll write ver_monster, ver_race and ver_kernel into save.versionCheck indices 0–2 before that save call, so they are persisted. Setting them only on success means a failed download won't record versions it never got. I still need to confirm that versionCheck has at least three slots and that the code comparing it uses the same index order. One more thing: isTableRecv is overwritten by each RecvTableWrite call, so it only reflects the last table. That behaviour stays as it is here.

Tests should check four things. The EVOL table is filled from monster_evol_master. Distinct values for the three evolution rates come through distinct. The fourth biglose coefficient is read from its own key. The three version numbers show up in the saved data after a successful download.